The plant-model loader reads its parameters from the JSON file under a PLANT object with a MODEL object inside it. The data is now nested the other way round, with MODEL at the top and PLANT inside, matching how the XML side is laid out under /MODEL/. Against such a file the loader cannot find its fields, so the model never picks up new parameters. It should read every parameter from the MODEL-then-PLANT nesting. It should still report whether anything changed since the last load and still recompute the derived values afterwards.

Right now the method deserializes the JSON text with JsonConvert.DeserializeObject into a dynamic object. It then reads each parameter by walking arrays.PLANT.MODEL.<name>. The fields are Fsw, Fctrl, Interleaving, Tuning, Vin, Vout, Pout, Vout_SenseMax, Vin_SenseMax, I_SenseMax, Rfltr, Li, Ri, Cf, Rcf and Cfltr. For each one it converts the value with Convert.ToDouble and compares it to the current field. If they differ it sets json_read_ack to 1, then overwrites the field. After that it recomputes the derived values, starting with Vref_ADC = 3.3, whether or not anything changed.

The trouble is the path, not the logic. The JSON now nests PLANT inside MODEL. With dynamic member access, the first hop to arrays.PLANT probably yields null or throws at runtime; it depends on how Newtonsoft's JObject handles a missing member. Either way the loader cannot reach its parameters. The comment above the deserialize call already warns that key names must match exactly, and that includes the order of the two levels.

The fix is to swap the two path segments, from PLANT.MODEL to MODEL.PLANT, in every read. Each field is read twice, once in the comparison and once in the assignment. Both reads have to change together. If only the comparison changed, the assignment would still use the old path. If only the assignment changed, the comparison would keep using the old path. In either case the method would not read correctly. I'll also update the comment so it names MODEL.PLANT.<name>.

I thought about caching the MODEL.PLANT node in a local and reading from that. It would cut the repetition and mean a future rename touches one line. But the sibling Vienna model uses the same compare-then-assign pattern, and its path is being changed in the same way. Keeping this file shaped like that one makes the two easier to compare. So I'll keep the change to a plain path swap and leave the structure alone. The order stays compare first, then assign. As the comment says, reversing it would make every comparison equal and the method would always report no change.

Other places need the same change. The Vienna class reads MODEL.PLANT too, and its summary comment should say so. Any JSON files checked in with the project probably need their nesting flipped to match, and whatever writes the JSON should produce the new layout; both still need a look. I'll also search the project for any remaining "PLANT.MODEL" text. One edge case: the dynamic lookup fails on a missing key in just the same way as before. An old-style file will now fail where a new-style file used to, and no fallback is added for the old layout.

A test should write a small JSON file with MODEL containing PLANT and all sixteen fields. It should load that file into a fresh object and check that each field matches, that Vref_ADC is 3.3 afterwards, and that the first load returns 1. A second load of the same file should return 0. Changing one value, say Cfltr, and loading again should return 1. That covers both the new path and the compare-before-assign order.